The driver activity panel no longer builds. Its code-behind still uses the old control names for the day grid columns, the expanded-day detail columns, the slot, crew and card image combos, the two charts and the file lookup. The designer side of the form now declares those controls under different names. I want the panel to compile again and behave exactly as before. That means chart captions still come from the grid headers, the combo and lookup captions are still localized, and duration formatting still applies to the same day and detail columns.

Today the panel's load handler does several things. It feeds the `ActivityColors` map with captions read from four day-grid columns: `colDriving`, `colRestRelax`, `colActiveTaskWork` and `colOnDutyReady`. It writes localized descriptions into items 0 and 1 of `repositoryItemSlot`, `repositoryItemCrewStatus` and `repositoryItemCardStatus`. It sets the empty-chart text on `chartControl1` and `chartControl2`, and captions columns 0 to 3 of `repositoryItemLookUpEditFiles`. `OnDayColumnDisplayText` formats a `TimeSpan` for those four activity columns and also lets `bandedGridColumn3` through. All other columns return early. A later handler compares `e.Column.FieldName` against the field names of `bandedGridColumn10`, `8`, `9`, `11` and `6`. It does that because the expanded detail views use cloned column instances, not the designer ones.

The build breaks because those identifiers no longer line up with the fields the designer partial declares. As far as I can tell, the controls now exist as `gridColumnError`, `gridColumnCount`, `gridColumnSumm`, `gridColumnTime`, `ActivityColumn`, the `detail*Column` set, `repositoryWeight`, `repositoryItemComboBox1`, `repositoryItemImageComboBox`, `PieChart`, `GanttChart` and `FileLookUpEdit`. Before I write the mapping I still need to open the designer file and confirm each control by its bound field and type, not by its name. Several of the new names say nothing useful. `gridColumnError` is the Driving column, `gridColumnCount` is RestRelax, `gridColumnSumm` is ActiveTaskWork, and `gridColumnTime` is OnDutyReady. `repositoryWeight` is the slot combo. A wrong pairing would still compile and would quietly put a RestRelax caption on the Driving chart series.

I can fix this in the code-behind or in the designer. Renaming the designer fields back would give clearer names, but the designer owns that file and I would end up fighting its regeneration. It also makes the change larger and touches layout code I don't need to touch. So I'm updating only the references in this file, even where the target names read oddly. Proper renames belong in a separate, designer-driven change.

Some details have to survive. The order of arguments to `ActivityColors.Add` fixes which activity gets which caption, so each activity type must keep pointing at the column that displays that activity. The image combos must still carry items at index 0 and 1 from the designer. For each combo, index 0 stays the driver, single or card-inserted entry. The lookup must still have at least four columns. In `OnDayColumnDisplayText` the four duration columns must be compared by reference as before, and the activity column must stay the one column that falls through without a `TimeSpan`. The detail handler must keep matching by `FieldName`, now against all five detail columns. If I dropped one, a day's detail rows would lose their formatting only when expanded, and that is easy to miss.

No other code file needs editing. I'll search the project for any remaining uses of the old names in case other partial files or event wiring still refer to them. `OnPanelLoad` and the later handlers keep their current structure and comments.

A test should open the panel with a loaded file and check the following. Each chart series legend should match the header of the grid column for the same activity. The slot, crew and card cells should show the localized strings. Both charts should show the no-data text when empty. Duration cells in the four day columns should show formatted times, and so should the five detail fields inside an expanded day.